Several test classes (FtpTests, UploadTests, FetchTests, MovieTests) each repeat the same setup and teardown: a field holding a Servers instance, a scratch "host" folder, and a Dispose that stops the servers after each test. The copies can drift apart, and every new server-backed test class must copy them again. I want that setup written once and shared, with test behaviour left as it is.

Today each of these classes implements IDisposable on its own, builds a private Servers field, and disposes it in Dispose. FtpTests, UploadTests and MovieTests also read Ui.Scratch("host") into a private host field. FetchTests has no host field. Helpers such as Connect call servers.Connect(host, password, configure), so the subclasses need both names with the same meaning. I'll add a MustInherit base class beside Servers. It implements IDisposable and holds servers and host as Friend ReadOnly fields, so the subclasses keep their current references. Private would hide the fields from them, and Protected would expose the Friend type Servers through a protected member of a public class, which the compiler probably rejects. Then each class just says Inherits WithServers.

One edge case: FetchTests now inherits host and so calls Ui.Scratch("host") on every construction. I should check that Ui.Scratch has no side effect that matters to those tests. Other classes that copy the same pattern, if any, can switch over too. The existing tests stay as they are, and they should still pass, with servers stopped after each test as before.